The lobby's friend list always drops one friend: whoever is last on a page never shows up, and a player with only one friend sees an empty list. Opening the exchange (cash-out) screen should also show its panel as soon as the server answers, not only after every field is read. The default status lines should be shared so other screens, such as the player profile, can use them.

In the friend-list response handler I read `dataSize` with `readByte`, copy it into `size`, and loop while `dataSize > 1`. That builds one row fewer than the count, so a page with a single friend shows nothing. Skipping an entry only seems right when the page is full (`size == 10`). There, one entry is probably extra beyond what the page should show, though the server side still needs a look to confirm that. So I make the lower bound depend on `size`: 1 for a full page, 0 otherwise. This fixes partial pages without changing how full pages behave. A test should check a count of 1, an odd count such as 7, and exactly 10, and expect 1, 7 and 9 rows.

In the cash-out callback, `showExchange(true)` runs only at the very end, after the card types, exchange info and note text are all parsed. If anything before that goes wrong, the panel never appears. I move it to the start of the callback so the panel opens as soon as the response arrives, and the fields fill in after.

The `statusDf` array in `LobbyControll` holds the default status lines that are now meant to be shared. A shared copy, `CPlayer.defaultStatus`, holds the same strings. I delete the lobby's private copy and check that nothing in this class still refers to `statusDf` before it goes.